The code that resolves a project's unit-test framework is very hard to follow. The object that holds the loaded framework definition, its property values, the toolchain-specific platform settings, the project subfolder and any load error exposes them only under single-letter names such as h, c, d, e and j. The same holder is reached under different or equally cryptic names from the Linux project wizard and the Make build subsystem. I want every caller to read and write these values under clear, consistent names, with no change in behaviour, so that maintainers can tell which value is which and stop mixing them up.

The resolver in ProjectContext4 has two paths today. When there is an explicit reference, it loads the framework by reference.ID into h. If that fails it returns null. Otherwise it reads the reference's configuration into c and builds d by calling the static f with h and this.ToolchainKind. The second path runs when CommonSettings has a TestFrameworkID or the ToolchainDescriptorHolder has a Descriptor. It sets e from TestFrameworkSubdirectory. It takes the passed-in framework, or else loads by the descriptor name or by the ID, with the error going out into j. It then fills c from either the settings dictionary or the descriptor's Properties. Only the names are unclear here. The logic itself reads correctly.

I want to rename these fields to match what they hold, not wrap them in new accessors. Wrappers would leave two names for every value. The type already carries readable fields such as Platform, ProjectFolder and TargetName, so I am aligning these call sites with that vocabulary: Definition for h, Variables for c, Platform for d, ProjectFolder for e and CreateTestPlatform for f. The load error needs a member of its own, which I am calling LoadError, with a short doc comment. It has to stay a plain public field, not a property, because it is passed as an out argument to HostHelpers.LoadTestFramework, and C# does not allow a property there.

Other files reach the same data and must change together. The Linux wizard builds the holder through a type named bd and reads h, c and d when it adds extra source and header files and fills in the template Platform. MakeBuildSubsystem2 reads BuildSettings and AdditionalVariables and calls GetIncludeDirectories. Those names need to become Platform, Variables and GetExpandedIncludeDirs so that every caller agrees. Any other users of the old names probably exist and need a search before this builds.

Since behaviour must not move, a test should cover both paths. It should check that an explicit reference which fails to load returns null. It should check that a passed-in framework is used in preference to loading by ID. It should check that the descriptor's Properties win over the settings dictionary when a descriptor exists. Finally, it should check that a failed load by ID returns null, and that the loader's error message ends up in LoadError.